Several test classes in the ReaderVMDK tests each carry their own copy of the loop that reads a scanned file back through the reader chunk by chunk, and the copies have drifted. Some cut the last chunk down to the file's actual size, others keep whatever the reader returns. One helper should read a file back for all of them. It should keep every chunk exactly as the reader returns it, the way the real host saves files. That way a reader that hands back bytes past the end of a file fails the content comparisons instead of being hidden.

In this class a private static ReadAll(Host, SysFile) fills a MemoryStream by calling host.Reader.Read with the current length as the offset. It stops once the stream reaches file.ActualSize or Read returns zero or less, and it writes only Math.Min(read, ActualSize - length) bytes of each chunk. The same helper is pasted into another test class with the same clamp. A third copy writes the whole `read` count. Two more tests build a List<byte> inline, one with a clamp and one without. So whether an over-long final chunk gets noticed depends on which test reads the file.

I want one public ReadAll(SysFile) on the test Host itself. It would use its own Reader and need System.IO there for MemoryStream. I'm leaving out the clamp on purpose. The host saves each chunk as the reader returns it, so trimming in the tests would hide a reader that returns padding after the file's end, and a test with the clamp would still pass in that case. Writing the full `read` count makes exact byte equality with the source file the real check. The loop keeps its stop conditions. A zero-size file gives an empty array, and a Read that returns 0 or -1 ends the loop early, so a truncated read shows up as a mismatch.

In this class all three call sites change. One is the per-file NTFS content check and the other two are the recycle-bin restores, report.txt and deep.txt, which now call host.ReadAll. Every other copy and inline loop moves to the shared helper too. The existing assertions already pin down the behavior: each file read back must equal its source bytes exactly, with nothing trimmed. If any reader was relying on the clamp, these tests will now say so.